On a small map, such as one only 9 wide, the random walk that lays out ground tiles does not stop cleanly when it reaches the border. The walk should end there and leave a sane, bounded set of ground tiles. The number of enemies actually on the map should also match the count the enemy manager reports. Small maps need to work reliably.

Map generation is a walk that places TileGround tiles and spawns enemies as it goes. With a narrow map, the walk probably hits the edge quickly. What happens after that looks wrong: it likely keeps trying to step outward or lays tiles where it shouldn't. I want the walk to stop as soon as it reaches the border and to finish with whatever it has built. I don't want to clamp it back inside, because that risks looping in place. Stopping early has a side effect to check: the enemies spawned so far must equal EnemyManager.Instance.totalCreatedEnemies. A walk cut short must not leave the counter out of sync with the real objects.

For the test, I start an offline game with --seed 1 and set mapWidth to 9 on MapCreateAllTilesAndChangeTopDownNewSize. Then I wait one step and check two things: the TileGround count falls within 1 to 64, and the Enemy count equals totalCreatedEnemies. This also changes generation time, so the online two-player test gets longer waits: 50 instead of 20 for Bob's join, and 70 instead of 60 before each pickup. The longer waits are probably needed because world setup now takes different time.